The COM-visible `IKNmPocof` interface and its implementation expose `Set_Appserver(valueA, valueB)`. The backing fields use the same opaque names. Anyone calling it through COM, or reading the class, cannot tell which argument is the server (host and port) and which is the service name without digging into the channel-building code. The parameters and stored state should carry meaningful names that say this, consistent with the Spanish naming used elsewhere, with no change in behavior.

Right now `Set_Appserver` takes two strings, `valueA` and `valueB`, and stores them in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `ServiceWrapper<IKNmPocofWCF>`, which joins them as "net.tcp://" + first + "/" + second. So the first argument is the server with its port and the second is the service name. Nothing in the names says that. `InicializaServer` reuses the stored pair to rebuild the channel when the session has to be re-established, so the field names matter to anyone maintaining that path too.

This is a naming problem only, so I'll rename and change no logic. The interface parameters become `pStServidor` and `pStServicio`, following the `p`-prefix convention already used in `Generic(pDataIN, …)`. The fields become `g_servidor` and `g_servicio`, matching the existing `g_` fields. The interface declaration uses `string` while the implementation uses `String`; I'll make both `string` so the two read the same. COM callers that bind through the vtable go by position, not parameter name, so changing names on a `ComVisible` interface keeps its binary signature the same, though late-bound callers passing named arguments resolve parameter names through `IDispatch`. The GUID stays as it is.

Other places need the same treatment. `ServiceWrapper`'s constructor and its doc comment still say valueA/valueB and should become servidor/servicio, so the meaning holds all the way down. The abort-then-recreate logic and the comment explaining why the values are saved stay as they are. Any test only needs to confirm that `Set_Appserver` followed by `InicializaServer` still targets the same endpoint as before.